The refinery map screen has its tuning and layout numbers hard-coded all through the class: the enemy arrival countdown, the 480-second capture window, the boost time granted on retrieval, the cargo capacity per tier, the stick selection delay, the panel, button and minimap positions, and every refinery's minimap position and tier. The health bar textures are also fixed paths. Designers can't rebalance or re-lay out the screen without editing and hunting through logic code. These values should come from the project's existing configuration classes, and the game should behave exactly as it does now.

The refinery screen already reads some settings from Refinery_Config, such as EnemyLightTexture for the enemy light. Most of its numbers are still literals, though. The constructor and the reset path both set m_nEnemyCountdown to 3600. The ship, refinery and map panels get fixed Vector2 coordinates. CreateVectors builds the play and store buttons and the minimap rectangle from hard pixel values. AddLocations lists twenty-one refinery positions with their tiers. The nested Location class uses 480 as the starting TimeRemaining and 1000 times the tier as capacity. Harvesting resets TimeRemaining to 480 and adds 300 to m_nBoostLevel. Stick selection uses a 0.25 second lockout. The health bar textures load from fixed "Overlays" paths.

The real problem is that several of these numbers are coupled but are written separately. CreateStrings decides the countdown hasn't started by testing m_nRetrievalTime against 480 exactly. Location's constructor and the harvest loop each write 480 on their own. If someone changes one and misses another, "-:--" stops showing, or shows at the wrong time. Capacity has the same issue. It appears in the percent string, in Location.Update's overflow check and clamp, and in CurrentPercentage. All of these need to agree.

I'll route every one of these through Refinery_Config. The health textures are the exception: they go through Level_Config's Player_Health_Empty and Player_Health_Full, because the health bar is shared player HUD rather than refinery-specific. The capture window, capacity per level, boost time, countdown and selection delay each become a single named value, used everywhere the literal appeared. The minimap entries become per-index X, Y and level fields. I could have moved the location table into a data file or an array, but that is a larger structural change than needed. Named config fields match how EnemyLightTexture is already handled. The base entry keeps tier 0, since the base being tier 0 is structural rather than tuning. I need to confirm that every field I reference already exists in the config classes with the current values as defaults. I also need to confirm their types: the countdown must assign into m_nEnemyCountdown, and the coordinates must convert to Vector2 and Rectangle arguments.

The percent calculation deserves care. Today it casts m_nTargetLevel * 1000 to float before dividing. With a config value, the numerator is still cast to float, so the division stays floating point even if Gribnacks_Per_Level is an int. The documented example of 1500 cargo at tier 2 giving 75 must still hold. The tier -1 and 0 cases still give a negative or non-finite value, but that figure is only drawn for tier 1 and up, so nothing changes there. The equality test against the capture time stays an exact float compare. It only works because the same value is assigned on creation and after retrieval, and sharing one constant makes that agreement structural.

Some things stay hard-coded. The fill rate 2.0833333f in Location.Update is effectively capacity divided by capture time. It is left as a literal, so changing either config value later would quietly break the comments' "fills in 480 seconds" claim; it's worth a follow-up look. Also left as literals: m_vHudLocation, the text-centring offsets in CreateVectors, and several texture paths. Comments quoting 3600, 480 and 0.25 will describe defaults rather than fixed facts.

Tests should pin down that, with default config, nothing observable moves. The countdown should start at 3600, and retrieval time should show "-:--" after creation and after a harvest. Cargo percent for 1500 at tier 2 should be 75. A tier 2 refinery 10.41666 over capacity should lose 2.5 seconds and be clamped to 2000. Harvesting should add 300 to the boost list. All twenty-one minimap locations should keep their previous coordinates and tiers.